The test helpers can only simulate a left click on the main form's file list. New tests for the Word search need to press other controls too, such as the search dialog's キャンセル button via its mouse-down handler. Otherwise there is no way to test that cancelling stops a running search.

ClickRow currently selects the named row. It then reaches Control's non-public OnMouseClick through reflection and invokes it on main.ListView1 with a left-button MouseEventArgs at 5,5. That reflection call is hard-wired to one control and one handler. The planned cancel test needs a timer to find the open Form2 and fire OnMouseDown on its Button1, presumably because the search watches for that event rather than a full click. Copying the reflection line into the test would duplicate fragile code.

So I'll move the call into a small helper that takes the target control and the handler's name. ClickRow will delegate to it with ListView1 and "OnMouseClick", so its behaviour stays identical. Because the lookup goes through GetType(Control), it works for any control type, but only On methods that take MouseEventArgs fit. The cancel test should confirm that some but not all .docx files are bolded after pressing the button mid-search.